Collaboration has no end-to-end test in which a host and two peers exchange diagram changes over loopback. A new test class needs the existing network tests' way of finding a free port, and it cannot reach that today. The comment on the wait-for-clients helper describes how the server hands out receive handlers, and that probably needs rechecking against how the server now takes clients into its pool.

The network tests pick a free loopback port with FreePort. It starts a TcpListener on port 0 and reads back the port it was given. The method is private, so the new collaboration tests in the same test assembly cannot call it. I don't want a second copy of the probe that could drift, so I'll make it internal and have the collaboration tests call NetworkTests.FreePort. Internal is enough because both classes live in RenbeTra.Tests, and nothing outside needs it. The usual race still applies: another process could take the port between the probe and the host's Start.

The comment above WaitForClients says a server-side connection gets its receive handler just before the client joins the pool, so an earlier packet is lost. That describes an ordering inside the server that other work may be changing, and I still need to check it against the current server code. The helper's contract is simpler: send only after the server has taken the clients into its pool. I'll shorten the comment to say just that. The helper's body stays the same, so the existing network tests should pass unchanged.